When two requests for cron expression templates in different non-local languages run at the same time, the template names can come back in the wrong language. In a bad interleaving, the shared localization culture can even be left set to a foreign language after both calls finish, so unrelated parts of the application start showing the wrong language. Concurrent calls to get templates for a language should each return names in the language they asked for, and they should always leave the shared localization culture the way it was before.

Right now GetTemplatesCore reads LocalizationResource.Culture into defaultCulture first. If a non-local language is asked for, it resolves a CultureInfo and assigns it to LocalizationResource.Culture. It then builds the list by enumerating the lazy GetTemplatesFor* iterators, and the finally block restores the saved culture. That property is static. If two threads run at once, thread A can swap in French, and thread B can then read French as its "default" and swap in German. A's names may come out in German. A restores the original culture, then B restores French, and French stays in place for good. The swap, the build and the restore assume nobody else is touching the culture, and nothing guarantees that.

I plan to add a private static lock object and wrap the whole swap, build and restore in a lock. The important part is that the read of the current culture also moves inside the lock. If it stayed outside, a thread could still capture another thread's swapped culture as its "default" and restore the wrong value. The call to CultureInfo.GetCultureInfo can stay before the lock. It touches no shared state, and an unknown code should still throw before anything is swapped. I'm not switching to a per-call culture passed into the resource lookups. That would mean changing how every template name is read, and the existing comments already frame this as keeping a short window around a static culture. A lock keeps that design and removes the race. The return now sits inside try inside lock, and the finally still runs before the lock is released.

Some edge cases. When the local language is requested, cultureInfo is null and nothing is swapped, but that call still takes the lock. This costs a little but is harmless, and it means no local build runs in the middle of another thread's swap. The lock only serializes this method, though. Other code that reads LocalizationResource.Culture while a swap is in progress still sees the foreign culture. That is the already-documented window, not something this change fixes. The iterators must stay fully enumerated inside the lock, which AddRange already does.

A test should start many parallel GetTemplates calls with different language codes. It should check that each result's names match its own language, and that LocalizationResource.Culture equals its starting value once all calls are done.